Several shutdown and reconnect paths lose data or leak resources. Entries still queued in the logger when Stop or Dispose is called never reach the file, and a failure inside the logger's worker is silently swallowed. When a connection to the vehicle server fails, the client starts a new connection without closing the old one, and a Dispose during the one-second pause still starts one more connection. On systems whose short date contains slashes, such as en_US, the log file cannot be created beside the program. All runs should log completely, clean up sockets, and honour Dispose.

The logger's worker loop runs only while running is set and isDisposing is not. It takes at most one entry per pass and exits as soon as Stop or Dispose flips a flag. Then it writes the end marker and closes the file. Whatever producers queued just before Stop is dropped. The worker is a BackgroundWorker with only a DoWork handler, so an exception there lands in the completion arguments and nobody looks at it. I want the loop to keep draining after the flags are set, and to stop only when the queue is empty. The end marker then comes after the last entry. I also want a RunWorkerCompleted handler that prints e.Error to the console. That still lets the program finish, but the lost logging is no longer silent. The Count check in the loop condition is read outside the lock. That is acceptable because the body takes the lock before dequeuing.

In the reconnect path of MobileClient, a failed read leads to a one-second sleep and then StartThread. The new thread replaces myTcp and myReader. The failing thread's TcpClient is never closed, so the socket, its stream and the reader and writer on it stay open, and the server never sees the client hang up. I will close myTcp at the start of that branch, before the sleep. At that point no new thread has replaced the field yet, so it is still this thread's own client. Dispose may also close it, and it is worth checking that a second Close on a TcpClient does no harm. The sleep also leaves a window in which Dispose can run. Right now the thread starts one last connection anyway. I will recheck disposedValue after the sleep. If it is set, the thread posts the existing "Thread wird NICHT neugestartet, weil der MobileClient disposed wird!" message instead of restarting.

The log file name is DateTime.Now.ToShortDateString() plus " Log.txt". Under en-US the date contains slashes, so the name turns into a path through directories that do not exist. Replacing '/' with '-' keeps one file per day and leaves the de-DE name untouched, since that date uses dots. While I am in that program, the registry lookup opens a key and never closes it, so I will close it after reading the value.

The existing test about Dispose during the sleep currently describes the one extra start as expected. Its comment needs to say that no new thread starts. It should also take its count of "Thread wird gestartet..." before waiting for the not-restarted message, so that a start slipping in during the wait is caught.

For the socket cleanup I will add a test that listens on loopback port 80. It accepts the first connection and replies with headers only, so reading the answer fails. It shuts down its send side and then reads until Receive returns 0, with a five-second receive timeout. Receive returns 0 only if the client really closes its end. If the client never closes, the timeout throws and the test fails. The test then waits for a second "Thread wird gestartet..." to confirm the reconnect still happens.

For the logger, a test queues 1000 entries before Start and calls Stop right after. It waits until the file contains "-Ende-", reading with FileShare.ReadWrite because the worker may still have the file open. It then asserts that "Eintrag 999" is followed directly by a line starting with "-". For the file name, RunProgram needs the locale as a parameter. The other de_DE runs stay as they are, and the last run, with "id=42 many", moves to en_US.UTF-8 and checks that the log file, with dashes in its name, exists beside the exe and contains "ClientID: 42".